The contact and calendar processing in the OLK reader does not build against the rest of the reader class. It raises its folder, contact and calendar notifications through members named t, y and x, which the reader's event declarations do not use. It also writes the CONTACT folder type straight into a field that holds a plain number. Some callers pass no fetch parameters at all. These methods need to compile and take part in the shared reader again, so that contacts and calendar items, and their folders, reach listeners through the reader's usual events.

ProcessSingleContact and ProcessSingleCalender each build a system item from an OLK record and look up or create its folder. When a folder is new, they announce it through a delegate called t. They then announce the item through y for contacts or x for appointments. The comments spell out the order: the folder goes out before the item, so a listener knows the folder before its first item arrives. The contact path also forces the item's folder ID type to CONTACT before it works out the folder path.

The trouble is that these single-letter names do not match the events the rest of the class raises. The mailbox code in the partial class pieces I'm working with raises eGetMailbox, so the folder and item events probably follow the same pattern: eGetFolder, eventContactFound and eventCalendarFound. I should confirm those names against the declarations before relying on them. I'm not going to add t, y and x as aliases. That would leave two names for one notification, and listeners that subscribe to the real events would never hear anything. Pointing the calls at the declared events is the direct fix. Each null check stays next to its call, so an unsubscribed event is still skipped.

m_FolderType appears to be typed as int rather than as the FolderType enum, so the assignment needs an explicit cast of FolderType.CONTACT. I'm not changing the field's type. That would ripple out to every reader that sets folder IDs, and the OLK15 column maps already compare against integer values cast from enums, so the cast matches what is already done here.

Both methods also get p_objGetParams = null as a default. Some call sites apparently process an item without any fetch parameters. A default spares those callers from passing null explicitly, and calls that already pass a value behave as before. The edge case is inside the methods: wherever the filter is applied, it must tolerate a null GetParams and treat it as "no filter", not throw. I still need to check that. If it did throw, the catch would log the error and return false, and every contact or appointment reached through these callers would be silently dropped. The comments that still mention t, y and x also need a look, so they don't point readers at names that no longer exist.

A test should confirm the class compiles alongside the other partial pieces. For a contact in a folder not seen before, it should confirm eGetFolder fires before eventContactFound, and the same for eventCalendarFound on the calendar path. It should check that the contact's folder ID carries the integer value of CONTACT. Finally, calling either method without GetParams should return true for a well-formed item.